Edit view models like the one for Depot_Palette cannot currently be created with an optional existing item and an identifier from another module. They also do not set up their verification fields or their create and update title keys when constructed. Each view model should be ready for use as soon as it is created, in the same way across all of them.

Depot_PaletteEditItemViewModel derives from ObservableEditItemViewModel<Depot_Palette> but does not declare a constructor of its own. The base class needs several things: the item, a selector for the identifier, the resource keys for the create and update titles, an optional display selector, and an identifier from another module. Nothing passes these in here. The VerificationField properties, starting with identifiant, are also not initialized when the object is built. I am giving it a constructor in which item and identifierFromAnotherModule both default to null. It passes x => x?.Identifiant, Depot_Palette_Edit_Title_Create and Depot_Palette_Edit_Title_Update to the base. It passes null as the display selector, because a palette has no label field such as Libelle.

The constructor then creates Identifiant, Quantite, Date_Depot, Fournisseur, Depot, Transporteur and Type_Palette, and calls EndConstructor last. That order matters: EndConstructor probably wires rules or loads values onto those fields, so they must exist before it runs. The same pattern is applied to sibling view models such as Adresse_Depot, Depot and Lot so they stay consistent. I still need to check the places that create this view model, in case they rely on a parameterless form or set fields after construction. A test should build the view model with a null item and with a real item, and confirm that every field is non-null and the title key is correct in each case.